The workflow lookup endpoints in this controller check the wrong permission. Non-administrators are admitted only if they hold structural-administration rights. Users granted workflow rights are refused with "Access denied", and people with structural rights but no workflow role get in. The other workflow controllers should use the same single workflow permission, so access is decided the same way everywhere.

The endpoint that lists users for an approval-process member also checks a routing type that does not match how single-user members are modelled. Those members get `success = false` and an empty user list. Both problems need fixing.

Each action in this controller follows the same steps. It resolves the current user and returns UnauthorizedError if there is none. If the user is not an administrator, it calls AdminPermission.UserHasSpecifiedPermissions with PermissionType.AccessStructuralAdministration and returns ForbiddenError("Access denied") when that check fails. The check appears in every endpoint here, as the class comment says. So what decides access to workflow lookups today is structural administration, not anything to do with workflow.

The sibling controllers show why that is wrong. Their gates use a mix of WorkflowAdministrator, WorkflowAccess, WorkflowReadOnly and, in two places, SystemEditor. All of these are being moved to the single PermissionType.Workflow value. The exception is the SystemEditor checks, which go to UserMenus. Workflow access is probably meant to rest on one workflow permission. The older names are probably not what the permission model grants any more, or they no longer line up with what administrators assign. Leaving this controller on AccessStructuralAdministration would make it the one place where workflow users are still refused. I am switching every gate in the file to PermissionType.Workflow.

I could accept either permission, structural or workflow, so that nobody currently admitted loses access. That keeps the mismatch alive and makes this controller differ from the others. I could also pull the check into a shared helper or filter, since the same line repeats in every action. That would be tidier, but it is a broader change across controllers that all use the inline pattern. For now I keep the inline check and change only the permission it asks for, matching the neighbouring controllers. The administrator short-circuit through user.IsAdministrator() stays in front, so administrators are unaffected. The order of the unauthorized and forbidden responses does not change either.

The member user-list endpoint has a second problem. After parsing the member id and loading the member, it compares member.GroupMemberRoutingTypeEnum with ApprovalProcessMember.GroupRoutingType.User. If they differ, it returns success = false with an empty users array. Single-user routing is probably expressed as GroupRoutingType.Single, and a similar member check in another controller is being moved to Single as well. So I am comparing against Single here. The early return for every other routing type stays as it is. The comment above the check still says "User routing type"; its intent is unchanged, but the wording no longer matches the enum name.

One edge case is a non-administrator who held AccessStructuralAdministration but not Workflow. That user loses access to these lookups, which is the intended outcome, but anyone relying on it needs the workflow permission granted instead. Another is a non-administrator whose user.Id has no value. That path already assumes a value and I am not changing it. Members whose routing type is anything other than Single keep getting the same empty, unsuccessful response.

Tests should cover a few cases. A non-administrator holding Workflow gets data from each endpoint. A non-administrator with only structural-administration rights gets the forbidden response. An administrator passes without any permission. A missing user still gets unauthorized. For the member endpoint, a Single-routed member returns success with its users. A member with another routing type returns success = false with an empty list. A bad member id keeps its current handling. I also need to check the other workflow controllers and the remaining files in this change, so no workflow endpoint is left on a different permission.